The constructor that reads the incremental-numbering settings record spells out each attribute name as a raw string literal. These names should come from the same shared definitions used elsewhere, so a rename or typo can't silently leave the constructor reading the wrong attribute.

Today the constructor pulls four values out of entity.Properties using inline strings: "mag_incrementalnumberingid", "mag_entity_schema_name", "mag_property_schema_name" and "mag_current_position". It casts the Key and CrmNumber values and calls ToString on the other two, with no null checks. The behaviour is fine, but these schema names are probably also needed wherever the record is queried or updated. Keeping separate literals in the constructor risks drift: a misspelled key would only show up at runtime as a failed lookup or a null cast.

I'll switch the constructor to the existing Fields members (Id, EntityName, PropertyName, CurrentPosition) rather than adding new constants here. I still need to check that each member holds exactly the string it replaces. The casts, the missing null checks and the last-number-issued meaning of CurrentPosition all stay as they are. A test should build an entity with all four attributes and check that each property is read back correctly.